The Grower farmhand currently harvests and waters every greenhouse on the farm, whether or not the player has assigned it. It should only work greenhouses the player has assigned to it through the lodge's worker menu. Unassigned greenhouses should be left alone, so players keep control over which greenhouses the Grower tends.

Right now `GetAssignedGreenhouses` ignores its `lodge` argument for selection. It picks every building that is a `GreenhouseBuilding` or whose `buildingType` contains "Greenhouse" (case-insensitive), dedupes by indoors, and orders by distance. Despite the name, nothing ties the list to an assignment. The lodge's modData probably already holds the Grower's zone under `FarmhandData.RoleZoneKey("Grower")`, written when the player picks AssignGreenhouses. I'll keep the type check and also require that the zone, parsed with `FarmhandData.ParsePoints`, contains the building's tile origin (`tileX`, `tileY`). I filter here rather than at each caller so harvesting and watering both respect the zone. When the key is missing, `GetValueOrDefault` returns null; I still need to check that `ParsePoints` handles null as an empty set. If it does, an unassigned Grower does nothing.

The test should run the same ripe greenhouse crop with and without the assignment step. With the assignment, the crop is harvested into the chest, the tile is dry with no crop, and replanted tiles are wet. Without it, nothing is wet and the crop stays ripe.